The app's entry code carries small bits of noise: a using directive that imports the namespace the file already lives in, a fully qualified System.Uri where a short name would do, a redundant object cast on the license payload, and throwaway locals in the telemetry push. I want these tidied so the file reads cleanly, with no change in behaviour.

The Program file declares namespace Galvarel.App but also has a using Galvarel.App, which does nothing. window.Load builds the address with new System.Uri while other types are used by short name; I need to check that a using System is present so the short Uri resolves. In the init and telemetry payloads, License.GetLicenseStatusPayload() is cast to object. Inside an anonymous type that cast only changes the property's static type, not what serialization sees at runtime, so I'll probably drop it. The telemetry builder also copies the license payload and settings into locals used exactly once. I'll inline both calls into the anonymous object, the way the init payload already does. The calls keep their order and still run once per push.

A matching cleanup elsewhere inlines a single-use currentProc local into startupLimit = _currentProcess.StartTime.AddMinutes(-2), inside the same try. Nothing here needs new tests. The build should pass, and the init and telemetry messages should still serialize with the same license and settings content.